The equipment list view model opens EquipmentDetailsDialog with mode values that are being renamed on the shared Mode enum. "modify" is becoming a single-item view, and "create" is becoming "New". Both the open-existing and new-equipment paths must pass the renamed values so the dialog keeps opening in the correct state.

This view model opens EquipmentDetailsDialog in two places. The open path for the selected entity passes EquipmentID, a HashCode from RuntimeHelpers.GetHashCode(this) and "mode" set to Mode.modify. OnNew passes "mode" set to Mode.create along with the HashCode. Both call _dialogService.ShowManaged and store the returned _token. The Mode enum is probably being reworked elsewhere, replacing modify and create with ShowSingleItem and New. If so, this file would no longer compile, or it would send values the dialog no longer expects.

I will map modify to ShowSingleItem and create to New, and leave the other parameters and the callbacks as they are. Two things still need a look: the dialog view model that reads "mode" must switch on the new names, and any other callers of the enum must be updated too. A test should check that opening an existing item passes ShowSingleItem with the EquipmentID, and that OnNew passes New.